The stop-message pipe server no longer builds against the project's current dependencies. The Unity container now lives in a different namespace, and the shared calculator enums and Prism helpers are now published under XEP_ names instead of OBVOLOR_. Beyond compiling, the pipe servers should also run wherever the new xUnit tests run, which are probably not always on Windows. A client asking to stop a calculation must still get back its numeric answer (Undefined, S_Ok or I_CalculationNotStarted) and be able to read it before the pipe closes.

This server creates a NamedPipeServerStream with PipeTransmissionMode.Message and PipeOptions.Asynchronous. It reads one string from the client and, if that string is non-empty and a callback is registered, asks the callback for a result. It writes that result back as an int, calls WaitForPipeDrain so the client can read the reply, and then closes the pipe. The callback type and the result enum still use the old OBVOLOR_eAppCommandResultsAsync, and the imports point to Microsoft.Practices.Unity and OBVOLOR_Prism. None of these match what the project now references.

Most of the work is a mechanical rename to XEP_eAppCommandResultsAsync, XEP_Prism.Extension and XEP_Prism.Interfaces, plus the new Unity namespace. IXEP_StopMessagePipeServer.RegistrStopCallBack has to change in the same way so that the interface and this implementation still agree. The other pipe server, the pipe-string class, the pipe-info classes and the module all need the same treatment.

The platform-dependent calls are a separate issue. Message transmission mode and WaitForPipeDrain are probably not available on every runtime the tests could use. The general pipe server calls them too, and the pipe-string class calls WaitForPipeDrain. Rather than guarding each call site, I will route the mode and the drain through OBVOLOR_PipeHelp in RenraLio.Infrastructure, which already holds the shared pipe constants. With one TransmissionMode and one WaitForPipeDrain(stream) there, the platform decision is made in a single place, and every server keeps creating its stream and draining it at the same points as before. I keep PipeOptions.Asynchronous here, because the rest of this class uses BeginWaitForConnection.

The cases to keep working are an empty request and a missing callback, both of which must still answer Undefined. The drain must also stay before Close, or a client may lose the reply. A test should connect a NamedPipeClientStream to a uniquely named stop pipe, send a non-empty request, and assert that the int read back equals whatever the registered callback returned. A second case should send an empty request, or register no callback, and assert that the answer is Undefined.